Some GUI helpers leak GDI resources. The auto-sizing label measures its text on every text change and never releases what it allocates. Setting a picture box image from an icon leaves an intermediate bitmap undisposed. Long sessions accumulate handles. Release them promptly, with no visible change.

In the label's OnTextChanged override, the code calls CreateGraphics() and builds a new StringFormat inline just to pass to MeasureString. Neither object is disposed. Every text change therefore leaves a Graphics and a StringFormat for the finalizer, and Graphics holds a device context. I plan to wrap both in using blocks. The measurement and the Height assignment happen inside the blocks, and base.OnTextChanged runs after them. Behaviour stays the same; the native resources are just freed right away.

SetPictureBoxImageFromIcon calls icon.ToBitmap() and passes that bitmap to Dpi.GetImageStretchedDpi, and the temporary bitmap is never disposed. I want to dispose it once the stretched image is assigned to the picture box. I still need to check GetImageStretchedDpi, though. If it returns its input unchanged when no scaling applies, for example at 100% DPI, disposing it would leave pictureBox.Image pointing at a dead bitmap. In that case the dispose must only happen when a different instance comes back.

A test should set text many times and check that the GDI handle count stays flat. It should also check that the picture box image can still be drawn at both scaled and unscaled DPI.